When a second user logs in on the same device, nullable user values from the previous login survive. If the new user has no property count, default property or public user ID, the old user's values are read back as theirs. Each login should fully replace these stored values, clearing any the new user lacks.

Today the login helper writes the non-nullable flags, such as UpcomingValuationsAvailable and IsDemoModeEnabled, unconditionally. It writes PropertyCount, DefaultPropertyId and LoggedInPublicUserId only when the user has a value. The comment says this outright: a key stored by an earlier login is left untouched. So after switching accounts, a user with no default property inherits the previous user's DefaultPropertyId, and the same goes for the count and the public user ID. I want an absent value to be stored as null, overwriting whatever was there. I could instead remove the keys, but I don't know from this helper whether the storage service offers removal or how readers treat a missing key versus a null one. Writing null through the same Add call keeps the behaviour predictable.

For PropertyCount and DefaultPropertyId I add an else branch that stores the null nullable. For LoggedInPublicUserId the stored value is a string produced by ToString. There I first write a typed null string, and the existing branch overwrites it when a value exists. This probably relies on Add replacing an existing key rather than throwing, which still needs a look. I also need to check that readers handle a stored null. A test should log in user A with all three values set, then user B with none, and assert that each key now reads back as null.